Achievements unlocked before any achievement service has registered are lost, because the identifier is simply dropped. Early unlocks, for example during startup, should be kept and delivered in order to the services once they register and are ready.

Right now `Achieved` returns at once when `services` is empty, so nothing reaches `pending`. That differs from the not-ready case, which already queues the identifier. The simplest fix is to treat "no services yet" the same as "a service is not ready": one condition, `services.Count == 0 || services.Any(s => !s.IsReady)`, that leads into the existing queueing path. I prefer this to adding a separate buffer, because the existing pending list and flush already give the ordering I want.

The flush needs a guard too. `services.All(s => s.IsReady)` is true for an empty collection, so with no services the flush would run its loop over zero services. It would deliver nothing and probably clear the queue I now rely on. So I require `services.Count > 0` before flushing. I still need to check where the flush gets called, probably on registration or readiness. A test should pin down the main case: call `Achieved` with no services, then register a ready service, and expect it to receive each identifier once, in order. A second test should check that nothing is lost if the flush runs while the service list is still empty.